Several flow result classes, FlowSegment among them, each expose the same four read-only values: total flow, total flow in PCU, total flow in vehicles, and the PCU factor. They share no common type, so code that should work on "any time segment's flow" has to be written once per class. I want all of them usable through one shared contract, with existing callers left untouched.

FlowSegment has four public read-only properties: TotalFlow (PcuFlowItem), TotalFlowPCU (FlowPcuNode), TotalFlowVeh (FlowNode) and PCUFactor (DoubleField). Each is backed by a WithEvents field and marked CollectionItem(True, False). LinkFlow, PathSegmentFlows, TimeSegmentFlow2 and several others have exactly the same shape, but nothing ties them together. I am adding a small interface in the TransytResults namespace that declares these four members and inherits ITimeSegmentItem. I prefer it to a shared base class because these classes probably already derive from different bases, and VB allows only one. The WithEvents fields and per-class attributes also make pulling the members up awkward.

In FlowSegment, each of the four properties gets an Implements clause for the matching interface member. They stay Public with the same names, types, attributes and getters, so direct callers and the collection handling keyed on CollectionItem should see no difference. The class declaration also has to state that it implements the interface. Because the interface inherits ITimeSegmentItem, I still need to check that FlowSegment already satisfies that, or it won't compile. The same edit goes into every sibling class. A test should cast each class to the interface and check that all four members return the same instances as the class's own properties.